The data-access code that reads back-sights, line points, topo points, profile points and stations is full of casts that add nothing: values are cast to the type they are already being stored or returned as, and null literals are cast to DbStation in conditional returns. This noise makes the reader methods harder to scan and hides the casts that actually matter. I want these redundant casts gone, with the same results, the same list contents and the same null returns on lookups that find nothing. The same cleanup is happening in nearby files.

In the list-reading loops, each row goes through a static reader such as BackSightRecord.FromDataReader, DbLinePoint.ReadPoint, DbTopoPointRecord.FromReader or StoredMeasurePoint2.ReadPoint. The result is then cast to BackSight, LineMeasurePoint, TopoMeasurePoint or ProfileMeasurePoint before it goes into retList. In the station lookups, the conditional expressions end in (DbStation)null: one builds a DbStation from the reader columns, and FindByName returns FindByRowId(id, userName, dbc) when id > 0. Neither null cast is needed, because the other branch already has the DbStation type and the null literal converts to it.

The list casts are only redundant if each reader's declared return type already converts implicitly to the list's element type. I still need to check every signature before dropping them. If one of these readers actually returns a base type, the cast is a real downcast, and removing it fails to compile. That would be a loud failure rather than a silent one, but I'd rather confirm it up front. I also want to make sure none of these casts goes through a user-defined explicit conversion, since removing one of those would change which code runs. I'm choosing plain removal over changing the reader signatures or retyping the lists because the goal is readability with no change in behaviour, not reshaping the API.

The companion files get the same treatment. That includes a Station cast inside an "is Station" check and casts on arguments passed to DoClassification. After the edit, existing tests for these readers should still pass unchanged. They should confirm that each list comes back with the same count, element types and order for a known database, and that FindByName and the row-based station lookup still return null when nothing matches.